Two import cases from the Excel workbook come out wrong.

First, general ledger closing balances are not netted to one side. If an account's sheet row carries both a closing debit and a closing credit, the grid should show only the net amount, on the side where it falls. If the closing balance is zero, it should stay on the same side as the opening balance.

Second, a transaction line that has a debit amount and an explicit "0" in the credit column should be read as a debit. The zero credit should not count as an amount.

Both cases distort the exported ledger, and the tests should pin them down.

The import tests build a small workbook and then check the grids that XlsToData fills. Today the GeneralLedgerAccounts sheet has two accounts. One is 411 with only an opening debit. The other is 401 with only an opening credit. Neither row supplies closing amounts, so nothing checks how the closing columns are derived. I want a third account, 402, with an opening credit of 50, a closing debit of 80 and a closing credit of 30. That row shows whether the importer nets the two closing figures or copies them through as they are.

The outcome I expect follows accounting practice: one balance, on the side where it lies. For 402 that means a ClosingDebitBalance of "50.00" and an empty ClosingCredit. For 401, which has no closing figures, the closing balance is zero. I want that zero to sit on the credit side, because the opening balance was a credit, and the debit side to stay empty. Another rule is possible: always put a zero on the debit side. I prefer following the opening side, because it keeps the account's nature visible in the export. The assertion reads both closing cells for grid rows 1 and 2 and compares them in order against null, "0.00", "50.00", null. Because the comparison is on strings, the formatting to two decimals is pinned as well. Adding 402 also means the first-column expectation for dgvGLAccountsData must list "402", or the row-order assertion in the same test fails.

The second problem is in transaction lines. A source row may fill the debit column and also write "0" into the credit column, rather than leaving it empty. My guess is that the importer currently decides the side by whether a column has content. If so, a present but zero credit can win and turn the line into a credit. The rule I want is that a zero is no amount, so the side is taken from the non-zero value. To cover this, the existing T3 correction test gets its first line changed to carry 22 = "0" next to the debit of 10. Then I assert that lines[0].ItemElementName is ItemChoiceType5.DebitAmount. The existing checks on account IDs, the missing TaxInformation on the second line and the absence of the "______" marker stay as they are, so the extra column must not disturb anything else.

Some edge cases need care in the fix. When both closing sides are equal, the net is zero, and it should follow the opening side just as the 401 case does. When both debit and credit amounts on a transaction line are zero, there is no meaningful side. The current behaviour for that case still needs a look, but these tests do not pin it. Netting must also use the same parsing as the other amounts, so that values like "80" and "30" become 50.00 exactly.

The tests should therefore fix three things. The netted closing side and its value go in the GL grid. A zero closing balance stays on the opening side. A zero credit beside a debit leaves the line a debit.